Setting the Squawk property from code currently raises SquawkOn or SquawkOff whenever the checkbox state changes. That is inconsistent with USBCompliant and can send a squawk the user never asked for. Programmatic assignment should update the checkbox silently, and only user-driven changes should raise squawk events.

Right now the constructor attaches chbSquawk_CheckStateChanged to chbSquawk.CheckStateChanged and never detaches it. The Squawk setter just assigns chbSquawk.Checked, so any code that syncs the UI with device state fires the handler. That probably leads to SquawkOn or SquawkOff and sends a command back to the device. The comments say this behaviour differs from USBCompliant, which does not raise its events when set from code. I want Squawk to behave the same way.

My plan is to detach the handler inside the setter, assign Checked, and reattach it afterwards, using the same handler method so the subscription is left as it was. I could guard with a flag instead, but unsubscribing keeps the handler itself unchanged. Both comments need updating. A test should check that setting Squawk to true and false raises neither event, and that a later user toggle still raises exactly one event, not zero and not a duplicate. Setting the same value twice should also raise nothing.